Two inventory bugs need fixing. First, saving an asset with no user still leaves the old user assigned, so nobody can unassign a user from an asset. Second, the asset type tree reports the wrong leaf and has-children flags: parent types look like leaves and childless types claim to have children. Both need fixing and covering with web tests.

In the asset model, SetUserId only acts when the asset's current user differs from the incoming UserId. Inside that branch it loads the user only when UserId is not null. A null UserId falls through and does nothing, and the comment even documents that it never clears the user. I'll add an else branch that sets asset.User to null and rewrite the comment. The outer guard stays as it is, so an unchanged user is still a no-op. In the controller's FormatAssetTypeHierarchy, leaf is hard-coded true and hasChildren is inverted (Count == 0). Both should come from at.AssetTypes.Count. Leaf means Count is 0 and hasChildren means Count is greater than 0. The childs list is already built from the same collection.

In the tests, after the user-change checks, I'll set the asset's UserId to null and save through Inventory/SaveAsset. Reopening it should give a JSON null UserId, not the previous user. For the tree, Computer should be a non-leaf with hasChildren true, and its first child, Desktop, should be a leaf with hasChildren false.